Run records can now arrive without an experience value, and the statistics summary and run history table in the main window no longer handle that. Such runs should count as zero experience in the per-period totals and show as 0 in the history table. The history table should also change shape: the columns should be Finished, Game, Duration, Experience and Candy, and the event name column should be dropped. The window must keep working with partial run data.

The summary grid fills one row each for today, the week and the event. The reward column shows rows.Sum(x => x.Experience) formatted with "N0". The history table builds an anonymous object per filtered run with Russian property names (Запуск, Игра, Событие, Длительность, Опыт, Конфеты) and formats r.Experience directly. Now that Experience on a run is nullable, both calls break. A sum over nullable values gives a nullable result, and a nullable value has no ToString overload that takes a format string, so neither expression compiles as written.

I'll apply "?? 0" in both places and keep the formatting the same. Over an empty set the nullable sum already gives zero, so the coalesce only turns it into a plain number that can be formatted; the totals are unchanged. A single run with no experience shows "0". I could make the field non-nullable at its source, but the other record code seems to treat missing values as real data, so I won't. The candy column and the duration average stay as they are.

In the table I'll rename the properties, which become the column headers, to Finished, Game, Duration, Experience and Candy, and drop EventName. Finished still takes its value from r.Started. Tests should cover a run with a null Experience in the table and in every period total, plus an empty period that shows zero. Any code that looks up table columns by their old names needs checking.